When every challenge has already been completed once, or when saved progress holds a challenge id from an earlier version that the game no longer loads, the next boot should still give the player three active challenges. Challenges are meant to repeat, and stale save data should never leave the player with none.

The existing test already checks that a restart after completion draws three uncompleted challenges. It does not cover two save states that real players probably reach. The first is a completed list that holds every key in GameDataManager's challengesData. The second is ACTIVE_CHALLENGES and PENDING_CHALLENGES holding an id that is not among the loaded challenges. The ChallengeManager load path still needs a look. I suspect it draws only from challenges not yet completed, which leaves nothing to draw once all are done. It may also try to resolve a saved id and fail on a missing one, instead of skipping it and refilling the slot. The fix belongs there. Completed ids should not remove a challenge from the pool forever, and unknown ids should be dropped quietly.

The test should set all three PlayerPrefs keys: COMPLETED_CHALLENGES to the full JSON key list from challengesData, and both ACTIVE_CHALLENGES and PENDING_CHALLENGES to a missing id such as CHALLENGE_GONE. After Restart(), it should assert that ActiveChallengeList.Count is exactly 3. That count covers both fixes at once: the repeat draw and the skipped stale id.